The scene builder in the Host namespace puts together the game scene but leaves out the tutorial entirely. There is no object to run the tutorial steps, and the in-game canvas has no hint text and no pointing hand. A new player in tutorial mode therefore never sees the pauses and prompts that ask for a tap or a long tap at each first platform, push platform, bonus chest and rhythm. The built scene should include the tutorial driver and both hint displays, so that the tutorial plays as designed when the scene is generated.

Right now the builder makes the camera holder, camera and follower, then the Player, and wires the follower to the player. The in-game UI gets a score area, the level panel, the retry controls and the game-over screen. TutorialManager exists and now subscribes to InputReader.OnTapDown and GameManager's first-step events in OnEnable whenever PlayerDataManager says the player is in the tutorial. It also raises OnRequestTextHint, OnRequestHandHint and the hide events. Nothing in the built scene holds it, though, and nothing is there to show those hints, so the tutorial does nothing.

I'll add a Tutorial() step that creates a "TutorialManager" object, gives it Constant.TUTORIAL_MANAGER_TAG and attaches the component. The call goes right before Player(). Order matters here, as the manager's own comment says. A tap has to finish the waiting step and restart time before the Player's strike reads that same tap, so the manager has to be created and enabled first. That presumably puts its OnTapDown subscription ahead of the Player's. I could try to sort this out with script execution order instead, but creating the objects in order keeps it inside the builder and easy to see.

On the canvas I'll add Hints(inGame) after LevelPanel. It builds a HintUI whose HintRoot starts inactive and holds a HintText, with a TweenAlphaUI for the fade in and out. It also builds a Hand with an Animator whose controller has Disable, Show and Hide states. Show and Hide are triggers, and the Hide clip ends in the Disable state, so the hand turns itself off after hiding. HandController gets the animator and a HandImage. Things to check: the tag has to exist in the project's tag list, or setting it will fail at build time. The serialized field names ("rootHolder", "hintText", "alphaTween", "animator") also have to match the components. A test should confirm the manager is created before the Player and carries the tag, that the hint root starts inactive, and that after Hide the animator lands in Disable.